When the blend control is given a plain (non-DX4) output config, it ignores it and keeps showing the previously loaded DX4 blend and outputs. Edits made then can land on the wrong output. Plain outputs should load and edit their own blend values.

Right now the load path only proceeds when currentOutput is an OutputConfigDX4. For any other type it skips the whole block, so the controls keep the previous output's blend values, and later edits can go to that earlier DX4 config instead of the selected one. The cause is the type check plus the hard cast to OutputConfigDX4 at the top, which would throw for a plain OutputConfig if I simply widened the check.

I'll let the block run for OutputConfig as well, use an `as` cast so ccd is null for a plain config, and set DX4RotationEnabled only when ccd is non-null and its RotationMode is not Off. A plain config then counts as having no rotation. The rest of the block, starting around isDX4, still needs a look: every later use of ccd must be guarded or routed to the plain config's Blends. A test should load a DX4 output with a right blend size of 300, then a plain one with 400. It should check that the size box shows 400, and that setting it to 500 changes only the plain config while the DX4 config stays at 300.